Several private and internal helpers in the WelroVo attribute-handling code take parameters called A_0, A_1 and A_2. ValidateVR, CombineTag, IsExemptVR, IsShortLengthVR, IsValidLength and FormatTag are among them. The names say nothing about what each argument is, so a reader has to work out from the body which value is the VR, the group, the length or the phase. The XML doc param tags repeat the same opaque names. I want each parameter to have a name that says what it holds, with the doc comments matching. Behaviour must stay exactly the same.

Right now these helpers read poorly because their parameters are positional placeholders. ValidateVR switches on A_1, a CVRType, to decide between a 4-byte and a 2-byte length, and logs a warning that includes that value. CombineTag shifts A_0 into the high 16 bits and adds A_1. IsValidLength uses A_0 as the stream, A_1 as the length it compares to uint.MaxValue, and A_2 as the ProcessPhase it checks against Unset. FormatTag splits A_0 into two 4-digit hex halves. In each case the role is clear only after reading the body. The numbering is also odd: a method with a single parameter calls it A_1 in some places and A_0 in others.

The fix is to give every parameter a name that matches its type and use. The CVRType parameters become vr. CombineTag's become group and element, in line with the _Group and _Element fields it is called with. IsValidLength's become stream, length and phase. FormatTag's becomes tag. I'm choosing plain, short names over something like vrType or dicomStream because the types already carry that information. "tag" also matches the wording in the existing comments such as "a pixel data tag of undefined length".

This is a pure rename, so the things to get right are completeness and not altering any expression. Every use inside each body has to change together. That covers the string concatenations in the ValidateVR warnings, so the logged messages still print the VR in the same place. It covers the shift-and-add in CombineTag, where the cast to uint has to stay on the group operand. It covers the stream.Stage() and stream.ReadBehaviours() calls, and the comparison against uint.MaxValue. A missed use would break the build, so the compiler catches that part. Swapping two names would not be caught. In CombineTag I must keep the first parameter as the group, because callers pass _Group first.

The doc comments need the same care. ValidateVR's param tag and FormatTag's param tag currently name A_1 and A_0. IsValidLength's tag names only A_2 and has no description. Each has to name the new parameter, or the documentation warnings will flag a param tag that doesn't match. I'll leave the existing empty descriptions as they are rather than grow the scope. I'll update the name only.

The rest of the code should need nothing. All of these methods are private or internal, and C# callers in the project pass arguments by position. It's still worth a quick search for named-argument calls such as A_0: or A_1: against CombineTag or FormatTag. Those would now fail to compile and would have to be renamed at the call site. Any other assembly that sees internals, for example through InternalsVisibleTo in a test project, needs the same check.

Tests should pin down that nothing observable moved. CombineTag with group 0x0010 and element 0x0020 should return 0x00100020, and FormatTag of that value should return "(0010,0020)". IsValidLength should still return pixels != null for a phase other than Unset. It should also still accept only 0xFFFFFFFF when the stream is past stage zero with IgnoreIconLengths set. Existing coverage of ValidateVR's two- and four-byte branches should pass without changes.